The shared list-item type that pairs a display value with an id is still called WeldanoItem, and forms like this invoice screen's transport list still build it under that name. It is being renamed to AmisysItem, so every use must switch to that name or the project won't build.

Here the invoice form fills alstTrasport from keyword list 12. For each keyword it builds a WeldanoItem from KeyValue__Z_KeyValue and Id__Z_Id, then sets that list as alstTrasport.Items. The item class is being renamed to AmisysItem. It stays in the Weldano namespace, since other call sites write Weldano.AmisysItem. So the fix is a straight swap of the type name in the List declaration and the constructor call, with the same two-argument constructor and the same arguments. I'm not keeping an alias or an old-name wrapper. A clean rename makes the compiler flag every call site that still uses the old name.

The same swap is needed across the other forms: the user combo, the transport picker that passes GrpNo, the design lists, and the report parameter lists that use the four-argument constructor. Any remaining files probably need the same treatment. A build proves coverage. A quick check should confirm the transport list still shows keyword values and returns their ids.